Copying a BarStyle through the BarStyle(IElementStyle) constructor silently drops the left, right, top and bottom border visibility settings. The copy should keep them whenever the source is itself a BarStyle, so that cloned bar styles look the same as the original.

Right now BarStyle(IElementStyle) copies only Visibility, Pen and Brush from the source. The doc comment even states that the border flags stay false, unlike the parameterless constructor. A null source leaves everything at its defaults. The trouble is that IElementStyle exposes nothing about borders, so a copy made from another BarStyle loses its border settings. That is surprising, since this constructor is probably the natural way to duplicate a style.

I'll keep the IElementStyle signature and do an `as BarStyle` check inside the non-null branch. When it matches, I'll copy LeftBorderVisibility, RightBorderVisibility, TopBorderVisibility and BottomBorderVisibility into their fields. Widening the interface would affect every other implementer. Adding a separate BarStyle overload would change which constructor callers bind to. Non-BarStyle sources keep today's behaviour, and so does a null source. The doc comment needs rewording to match. A test should copy a BarStyle with mixed border flags and assert that each one carries over. It should also check that a plain IElementStyle source still leaves the borders false, and that null still gives defaults.